At tutorial step 13 in the garage, the "准备发车" (ready to race) hint appears on the top bar, but clicking it does nothing. The tutorial stalls and never moves on to step 14's "back to main menu" guidance. Clicking the hint should advance the tutorial so a new player can get back to the main menu and on to the task and second-level steps.

This scene-building code creates garage.xinshou_13 as a guide under the garage's "top" object with the text "准备发车". Nothing is wired to it, so there is no click that takes xinshou_key from 13 to 14. The existing garage test only gets past step 13 by calling SetXinShouKey(14) by hand. OnButtonCar.OnFaCheButtom now handles that step. When the key is 13, it moves the key to 14, hides xinshou_13, and shows both xinshou_14 guides. It has the same shape as the other garage tutorial handlers. What is left here is registering it as a button, using Ui.Button on garage.top under the guide's own name, so that the clickable path "top/<guide name>" matches the guide. Because the handler checks for key 13, a click at any other step does nothing.

The manual key jump comes out of the garage test. The task-level test then walks the real flow. It goes to the garage, switches to the character, and checks that xinshou_13 is visible. It clicks "top/" plus the guide name and asserts the key is 14, that xinshou_13 is inactive and both xinshou_14 guides are active. Clicking Back should then reach 15.